The DB2 LUW 9.7 stored-procedure parameter property grid still talks to the parameter through the older parameter interfaces. Its default value goes through a cast to ISPParameter, and the array-type picker is handed an ISPParameter9. The shared DB2 parameter property base now holds its parameter as a single procedure-parameter model. This 9.7 grid needs to work against that same model, so that editing array type, array elements and default value changes the one object the rest of the designer sees. The array-type dialog must also edit that object.

Today SPParamPropLUW97 keeps its own m_param typed as ISPParameter9, and its constructor takes that interface. The array properties call m_sp.setArrayElements and m_sp.setArrayType. The default value casts m_sp to ISPParameter and calls GetDefaultValue and SetDefaultValue. When the "..." editor opens, it builds frmArrayTypes with ContainedObject cast to ISPParameter9. The base class SPParamPropertiesDB2 now types m_sp as ProcedureParam. With that, the interface cast for the default value no longer fits, and the lower-case setter names are not what the model exposes.

I'll retype m_param and the constructor argument as ProcedureParam, call SetArrayElements and SetArrayType, and read and write the DefaultValue property directly. I could keep a thin adapter that still answers to ISPParameter, but that would leave two views of one parameter. The point is that the grid, the base class and the dialog all mutate the same object. frmArrayTypes accepts a ProcedureParam, so I'll cast ContainedObject to that. The cast throws if something else is ever wrapped, the same way the base class's own cast does. Other places that build this class with the old interface probably need updating too, and I still need to check them.

The dialog preselects the row whose NAME matches GetArrayType. On OK it sets the array type, DataTypeSchema and the element count. A non-numeric or empty ARRAY_LENGTH leaves the count at 0 because of TryParse. A test should pin a few things. Setting ArrayType and ArrayElements through the grid lands on the wrapped parameter. DefaultValue round-trips. Accepting a row in the dialog updates the same instance the grid shows.